The team message page's setup and item-recycling code is hard to follow because its local variables have meaningless numbered names such as instance2, zhanDuiMessageItem3 and vector2. One local even shares its name with the component's own gameObject property. Anyone touching the scroll-recycling logic has to decode which item is which before they can reason about the position shifts. The locals should have names that say what they hold: the UI reference, the top or bottom item being recycled, the position offset, the pooled item, and the new instance. Behaviour must stay exactly the same.

In Awake, ZhanDuiMessagePage looks up its UIReference into a local called instance2. It then pulls labels, the input box, the scroll view, the item template and the end-item transform out of it by index, and attaches click listeners to several ObjectList entries. The name instance2 sits right next to the static field instance, which is assigned on the line above. A reader can easily take it for a second instance of the page instead of the component that holds the UI references. I want to call it reference, because that is all it is.

The item-fetch logic further down is where the naming really costs time. When the first item has scrolled more than 4000 above the view, it is taken out of ItemList and the difference between its NextPos and its local position is added to everything in TopItemList. When the last item has gone below -4000, it is removed and the opposite difference is added to EndItemTF. Otherwise an item comes from DesItemQueue, and failing that the template is instantiated. With the names zhanDuiMessageItem, zhanDuiMessageItem2 through 4, vector and vector2, the two recycling branches look alike. Telling the top case from the bottom case means reading every index expression. I'll name them topItem, bottomItem, pooledItem and offset, and use item for the loop variable over TopItemList.

The last fallback declares a local gameObject. On a component that hides the inherited gameObject property for the rest of the method. It works today only because nothing after it needs the page's own object, but it is a trap for the next edit. Renaming it to go removes the shadowing. Other approaches come to mind, such as pulling the two recycling branches out into their own methods, or replacing the index-based Get calls with named constants. Either would change structure and widen the review, while the stated need is readability with identical behaviour. So I'm keeping this to renames inside these two methods.

A few scoping details need care. Both recycling branches will declare a local named offset. That is legal in C# because the two if blocks are siblings and neither scope contains the other. Awake already uses item as a foreach variable over the BoxCollider array. That is a different method, so reusing item in the fetch method is fine. I still need to check that the fetch method has no parameter or outer local named item, offset, go, topItem, bottomItem or pooledItem, since a clash there would not compile. I also need to confirm that the class has no field named reference that the new local would silently hide.

Nothing outside the file should need to change. Every name involved is a method-local, and no field, method signature or serialized member gets a new name. The index numbers passed to Get and ObjectList stay as they are, and so do the delegate wiring and the order of the statements. I'll leave the existing index choices alone and not fold any behaviour fix into a rename.

Because this is meant to be behaviour-neutral, a test should pin down what the renames could break by mistake. Opening the page should still wire the send, go-top and end buttons and the help tip. Scrolling far enough to pass 4000 either way should still recycle the top item, shifting TopItemList, or the bottom item, shifting EndItemTF, by the same offsets as before. Once recycling and the queue are exhausted, new items should still be instantiated under the scroll view with unit scale and drag support.